The default flush timeout for FlushAsync and ShutdownAsync is a bare 10000 written separately in the tracker interface and again in the implementing class. If it is changed in one place, the other can silently drift. One shared, named default is wanted so that callers who omit the timeout always get the same value.

Today FlushAsync and ShutdownAsync take an optional timeoutMsec that defaults to the literal 10000. That literal appears in the interface declarations and again in the implementing class. C# default parameter values are bound at the call site from the static type the caller uses. If the interface and the class ever disagree, the timeout a caller gets would depend on whether it holds the interface or the concrete type. I want the default to come from a single source. I'll refer to a const on AutoTracker, DefaultFlushTimeoutMsec, in both the interface and the class.

It has to be a compile-time constant, because default parameter values require one. A static readonly field will not compile there. I still need to confirm the constant keeps the value 10000 so existing callers see no behavior change. A test should call both methods with no timeout through the interface and through the class, and confirm they behave identically.